The registry job tests create, check and delete fake network profiles under the local machine's NetworkList\Profiles key. To do this they open the registry themselves, picking the 64-bit or 32-bit view based on whether the OS is 64-bit. The application opens the registry through its own shared helper. If the two disagree, the test fixtures land somewhere other than where the services look, and the tests stop proving anything. The tests should open the registry exactly the way the application does. The full registry addresses they hand to the services must stay correct.

Right now the test class has a private `LocalMachine()` method. It calls `RegistryKey.OpenBaseKey` on `RegistryHive.LocalMachine` and picks `Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem`. `Profiles` holds the full path starting at `SOFTWARE\Microsoft\Windows NT\...`. `AddProfile`, `Exists` and `Dispose` all build on that base key: they create a GUID subkey, check for it, and delete its tree. Two tests also build a `RegAddress` for `NetworkDto` by putting `HKEY_LOCAL_MACHINE\` in front of `Profiles` and a GUID. `RegistryServices.deleteNetworkProfile` and `ChangeWorker` then act on that address.

The problem is that the tests make their own choice of registry view, apart from the project's. The project already has `RegistryUtils` in `NetworkChanger2.Main.Utils` with an `OpenSubKey(hive, path, writable)` helper. The services probably open keys through it. If its view logic ever differs from the test's OS-bitness check, the seeded profiles would sit in a redirected location the services never read. A delete test could then pass or fail for the wrong reason. I still need to check exactly how `RegistryUtils.OpenSubKey` picks its view. Either way, routing the tests through the same helper removes that second copy of the decision.

I'll swap `LocalMachine()` for a `Software()` method that calls `RegistryUtils.OpenSubKey(RegistryHive.LocalMachine, "SOFTWARE", true)`. The helper opens a named subkey rather than a bare base key, so opening `SOFTWARE` and making `Profiles` relative to it fits best. It has to be writable, because `CreateSubKey` and `DeleteSubKeyTree` are called on the result. I could instead ask the helper to open the whole `Profiles` path. But `AddProfile` creates a brand-new GUID key under it, and opening one level up keeps create, exists and delete all working from the same parent.

Shortening `Profiles` has a knock-on effect. Each place that builds a full `RegAddress` now has to put `SOFTWARE\` back in after `HKEY_LOCAL_MACHINE\`. If it doesn't, the services are handed a path missing a segment. That happens in the deleted-profile worker test and in the missing-profile delete test. The missing-profile case still uses a freshly generated GUID that was never created, so `deleteNetworkProfile` should still return false. `Exists` still returns whether `OpenSubKey` gives back a non-null key, and `Dispose` still cleans up only the GUIDs that exist. As before, the key returned by `Software()` isn't wrapped in a `using` at every call site. I'm leaving that as it is.

After the change, the tests should still pin down the same behaviour. Profiles seeded under `SOFTWARE\Microsoft\Windows NT\CurrentVersion\NetworkList\Profiles` must be visible to the services and removable by them. A missing profile must report false and leave the kept one untouched. The worker test should still report progress and remove the target key. Because seeding and lookup now share one way of opening the registry, a pass means the services really found the fixture, not a key in a different view.